When checking a player's sample slots against the drawn items, a slot that has already been counted in that sample's result can match again on a later draw. This produces duplicate hits and inflated results. Each slot should count at most once per sample.

The matching loop walks every slot j of myList[index].cjgSamples and compares its iteam value with each netlist entry's iteamID. It skips zeros, then marks isZJ when the values are equal or sit within the listed offsets (±1, ±2, ±5, ±6, ±7). Nothing checks whether slot j is already in myList[index].sampleResult.indexList. Because the tolerance band is wide, one slot can fall within range of several draws and be counted more than once. That is probably what inflates the result.

The simplest fix uses the record that already exists. I add a check that indexList does not contain j to the existing non-zero guard, so a slot already in the result gets skipped. I don't add a separate tracking set. I'm assuming slots are added to indexList right when they match; that still needs a look. A test should feed one slot two draws that both fall within tolerance and check that indexList holds j only once.